The code has redundant casts that add noise and trigger analyzer or IDE warnings. One is casting a byte parameter to byte in the hex-digit conversion helper. Another is casting to double a value that is already a double in the lap log message. Clean them up so the code reads plainly. Behaviour must not change.

In the ASCII hex-digit helper, the parameter asccii is probably already a byte, since the other branch subtracts (byte)'0' from it without any cast. So (byte)asccii is a no-op. The subtraction promotes both operands to int either way, and the outer (byte) cast on the whole expression stays. The result is identical for 'A'–'F' and for digits. Lowercase letters behave as before, whatever that is.

In the lap-handling code, timeDiff / 1000.0 already yields a double because of the double literal. The (double) cast around it is redundant, so I drop it and keep the parentheses. Those parentheses do not matter inside string concatenation, since division binds tighter than +. The logged text should be unchanged.

I'm touching only these spots in this file. Any other cleanups elsewhere are separate. A test could pin down that the helper returns 10 for 'A', 15 for 'F' and 0 for '0', and that the lap log string formats the same.